In `EstadoTunelInstallService.Describir`, the local that holds the optional Win32 exit-code suffix is named `ex`. That name reads like an exception variable and says nothing about its contents. Give it a descriptive name that matches the Spanish naming around it, with no change to the returned text.

`Describir` builds a status line. It starts with "installtunnelservice:", then the output of `Servicio.ResumenInstalacionEjecucion()`, then the conf part, which is "conf OK (path)" when `ConfExiste` holds and "sin .conf" otherwise. Last comes a suffix variable, which is empty unless `Servicio.Win32ExitCode` is non-blank, in which case it becomes "; " plus that code. The comment above it already says only the Win32 code is appended and `ServiceExitCode` never is. The variable name `ex` fits poorly with that, because in C# it usually means a caught exception. I'm renaming it to `codigoWin32`, which states what it holds and follows the Spanish identifiers like `conf`, `RutaConf` and `ConfExiste`.

This is purely a rename inside one method. It touches the declaration, the assignment in the `IsNullOrWhiteSpace` branch and the interpolated return. The blank and whitespace handling stays as it is, and so does the output format. Nothing outside the method refers to a local, so no other file needs to change. Any existing test that checks the exact string, with and without a Win32 code, should still pass unchanged.